When the user log path cannot be opened, for example because its folder is missing, logging falls apart. The technical log already opened is dropped without being closed, and every later message meant for the user log throws, so writing the log reports failure and closing it may fail too. Separately, when a grouped hint for a field (types 11 and 12) comes back after other messages, the second group has no heading and starts with a stray comma. The metadata file may also stay locked when reading it fails. The log should still work, and read correctly, in these cases.

Right now the constructor opens both writers inside one try block. The technical writer m_logdatei is opened and gets its header first, then m_benutzerdatei is created. If that second open throws a SystemException, the catch simply assigns a fresh StreamWriter for dummylog.txt to m_logdatei. The first writer is never closed, so its header is probably never flushed and the file handle stays open. m_benutzerdatei stays null, so the first message that routes to the user log throws inside schreibeLogEintrag, and the loop stops and returns false. That means even purely technical messages queued after it are lost. Closing the log probably fails too, because it closes the user writer first.

I want the fallback to be cheap and to have one source of truth. Adding null checks around every user-log write in schreibeLogEintrag and in Close would spread the special case across the routing switch. Instead, in the catch I close m_logdatei if it is non-null, which keeps the header in the real technical file, and then open the dummy log. If m_benutzerdatei is still null, I set it to StreamWriter.Null. After that, every user-log write silently goes nowhere, technical messages still reach the dummy file, and Close can close both writers without a special path. The null check on m_logdatei matters because the technical path itself may be the one that failed. The null check on m_benutzerdatei keeps a successfully opened user writer in place if a later step in the try is what threw.

The grouping bug is in cases 11 and 12. Consecutive messages with the same strVariable collapse into one line, and the check is only whether strVariable equals the message's variable. After a group is written, benutzerMeldung is left empty, but strVariable still names the old field. So if another message comes in between and then the same field appears again, the comparison matches and the code appends ", " plus the personnel number to an empty text, with no heading. Requiring the text to be non-empty as well makes that later run start a new group with its heading. Resetting strVariable after each write would also work, but the emptiness test is local to the two conditions and says exactly what matters.

In ermittlePNRBezeichnung, the StreamReader is a local inside the try, so if XDocument.Load or the attribute lookup throws, nothing closes it, at least on the failure path. I hoist the declaration out of the try and close the reader in a finally when it is non-null. That covers both the success and the error path.

The other Logging class follows the same pattern, with the same constructor catch and the same type 11 and 12 grouping on strGrund. It needs the same three adjustments, and its comments on the constructor and on Close have to stop claiming that the writers can be null. I also update the comments in this file that describe the old null behaviour, including the note on schreibeLogEintrag about a null user writer.

For tests, I want one that queues a type 11 hint for a field, then an unrelated type 1 message, then another type 11 hint for the same field. It asserts that schreibeLogEintrag returns true and that the user log contains the "wurde ein Standardwert gesetzt" heading twice. A second test constructs Logging with a user log path in a missing folder. It asserts that Close returns true and that dummylog.txt contains the "Fehler in der Klasse Logging" line.